An uber blitz on the main journey can run straight past the end of a location. It skips the map transition, and the next location is never entered from the map as it should be. The map view may also fail to unlock when a location is passed this way. The jump should stop at a location's end, unlock the map view there, and send the player to the map.

Today the stage loader checks, after advancing a stage, whether the player is in main mode and whether `ShouldLaunchGameFromMapScene` holds. If so, it loads the map scene with the cloud transition. The uber blitz path does not do this. `UberBlitz` advances stages in its own loop and stops only when `stagesLeft` runs out or at the track's last stage. When its completion callback runs, the stage loader goes directly to `LoadStagePart` for the current stage. So a location's end gets jumped over. `TryUnlockMapView` on `BattleScene` is private and runs only from the battle scene's own flow, probably not during the jump.

I'll pull the main-mode and map-launch condition into one static check on the stage loader. That check also calls `TryUnlockMapView` for the current stage number when a battle scene exists, so `TryUnlockMapView` becomes public. Rather than copying the condition inline, I'll call this check in three places: the existing post-advance branch, the uber blitz callback before `LoadStagePart`, and `UberBlitz`'s stop condition. The callback check matters because stopping the loop alone would still load a normal stage. Because the check has a side effect, calling it more than once has to be harmless, and that needs a look inside `TryUnlockMapView`. A test should start an uber blitz that would cross a location's end in main mode. It should check that the jump stops at that stage, the map loads, and the map view unlocks, while other modes still go on to `LoadStagePart`.